The info database page type enum uses all-caps member names such as GLOBAL, which clashes with the PascalCase naming used for enum members elsewhere in the project. The members should follow that convention, so that GLOBAL becomes Global, and every reference in the game root's info database unlock handling should use the new name. This is a naming cleanup only. Loading globally unlocked pages, applying research unlocks and the debug-mode unlock-all must behave exactly as before, and the project must still compile.

Right now GameRoot checks InfoDatabaseTemplate.InfoPageType.GLOBAL in three places. The first is when it restores list_globallyUnlockedMessages: null templates get one warning and non-global templates get another, and everything else goes into hs_globallyUnlockedInfoDbPages. The second is when it walks researched ResearchTemplates and their list_infoDbUnlocks, where any non-global page logs "missing support". The third is the IsDebugMode loop, which adds every global template that is not unlocked by default and not already in the set. The only need is to rename the enum member to Global to match the project's PascalCase convention. Nothing about the logic is wrong.

I'm renaming the member on the enum itself rather than adding a Global alias next to GLOBAL. An alias would leave two names for one value and put off the cleanup. Since this is a rename, each comparison keeps its exact operator and meaning: two != checks and one == check. No branch, condition or message text changes. One thing to keep in mind: if InfoPageType values are stored by name anywhere, for example parsed from strings in template data or save files, the rename could break that parsing. Saved page IDs are ids and not enum names, but the template loading path still needs a check to confirm whether it parses by name or by underlying value.

Other files that reference InfoPageType.GLOBAL, or any other all-caps members of the same enum, have to be updated along with this one, or the build breaks. A test should pin down two things. A global page ID in the saved list still ends up in hs_globallyUnlockedInfoDbPages. In debug mode, every non-default global template gets unlocked.